In DialogBehaviour, the continue-dialog code casts m_ContinueDialogList.Count to int before comparing it. Count is probably already an int, so the casts only add noise. The comparisons should read plainly, and the dialog sequence should behave exactly as it does now.

Two places use (int)m_ContinueDialogList.Count. The first is the tap handler that advances m_NowContinueDialogNo and moves to E_STATE.ALPHA_OUT once the index reaches or passes the count. The second is the setup that checks whether `no` equals Count - 1, so the button text can be set to message 16 (OK) for the last page. I expect m_ContinueDialogList is a List, whose Count is already int, which would make the cast a no-op. I still want to check its declaration to be sure. If Count turned out to be a wider or unsigned type, dropping the cast would change how the comparison behaves.

I'll keep the edit to dropping the casts and nothing more. I won't restructure the comparisons, because the >= check and the Count - 1 check are correct as they are. An empty list needs no special handling here, since it behaves the same either way. A test would confirm two things: the last dialog still shows OK, and tapping through every dialog still reaches ALPHA_OUT after the final one.